The page-switching method in our paged viewer takes a third argument called `signal`. The name says nothing about what the value does. It is a sign that picks which way pages slide: a negative value sends the outgoing page toward the negative side, and a positive value sends it the other way. Readers, and anyone overriding the method, have to trace through the tweening code to learn that. The argument's name should state its purpose. Overrides and comments should use the same term, with no change to how paging or animation behaves.

Today `UpdateSprite(int newId, bool anim = false, int signal = -1)` uses `signal` only as a multiplier on `slideOffset`. In the animated branch it is the target for `LeanTween.moveX` or `moveY` on the outgoing page, depending on `orientation`. The incoming page starts at `-signal * slideOffset`, on the opposite side. In the non-animated branch, `page2` is placed at `signal * slideOffset` before it is hidden. `OnPrev` passes 1, and the default is -1, so the value works as a direction sign. The name `signal` hides that. The comments then have to explain it ("signal -1 with offset 350 starts it at +350..."), and the name could be misread as an event or some flag.

I'm renaming the parameter to `direction`. Another option would be to replace the int with an enum, or with a bool such as "forward". But that would change the method's signature for every caller and override, and it would force a mapping back to a numeric sign at each use. The int works directly in the arithmetic, so a clearer name is the smallest change that fixes the readability problem. Keeping the type, default, and position the same means positional callers such as `OnPrev`'s `UpdateSprite(..., true, 1)` stay valid with no edits.

The override in the subclass that keeps the close button visible also needs its parameter renamed, along with the name it forwards to `base.UpdateSprite`. C# allows override parameter names to differ, but named arguments bind to the names declared on the static type. Mismatched names would be confusing and could break a named call depending on the receiver's type. The comments that mention "signal", in the incoming-page positioning note and in `OnPrev`, should say "direction" so the wording matches. Any caller elsewhere in the project that passes the argument by name (`signal:`) would stop compiling. I still need to search for that, and for other overrides of `UpdateSprite`.

Behaviour must stay identical, so a test should pin down the resulting positions. Call `UpdateSprite` with animation off and direction -1 and 1, and check where `page2` ends up relative to `slideOffset`. In animated mode, with the default direction of -1, check that the incoming page starts at +`slideOffset` on the axis chosen by `orientation`. Finally, check that `OnPrev` still clamps at index 0 and slides the opposite way from `OnNext`.